The internal rejection and client modify letters do not pick up the company's configured report-top spacing. The code hands this value to a report parameter named xrMARGIN, but the two letter layouts this file builds expose that setting under other names. So the configured space is not applied, and the lookup probably fails outright. Each letter should receive the company's NReportTop value through the parameter its own layout actually reads, so printed letters line up on the page.

In both the single-letter path and the later batch path, the code fills a set of report parameters: dates, DP id, sort order and the HTML password. Among them it assigns Company.Parameters.NReportTop to Parameters["xrMARGIN"], between the DP id and the sort order. That name is probably not defined on either layout. A lookup of a missing parameter most likely returns null, which would throw at the Value assignment; at best the spacing is silently lost. The two layouts do not share a name for this value. The first one binds it as "BottomMargin", which reads oddly for a top-spacing value, though that is the name the layout uses. The second binds it as "NHEIGHT". So one common constant will not do, and each call site needs its own literal. I could rename the parameter inside the layouts to xrMARGIN instead. But those names are probably referenced by bindings and expressions within the layouts, so fixing the callers is the smaller and less risky change.

The same mismatch runs through many other report builders: restat letters, pledge letters, RTA demat letters, transaction and MIS reports. Each one needs its call aligned to its own layout's name, and I should check every remaining NReportTop assignment the same way. The other parameters in this file keep their current names. A test should build each letter, once through each path, and check that the named parameter exists and holds NReportTop. It should also check that no parameter lookup comes back null.